Homes never light their hearths. Chimney smoke is meant to show where people live at night, but no occupied home ever keeps a fire going. Timber that residents carry is never put into their home's stores either, so a home has no wood to burn. After dark, occupied residential homes should keep a hearth burning and pay for it from their own wood. By day the fires should die out, so a town's night life reads correctly.

Right now StepLiving runs once per simulated second. It wears and fuels the street lamps, refuelling them from the service building's wood when lighting is automatic. It then returns early if it isn't dark, and when it is dark it buys window light for lit homes. Nothing ever touches h.hearth. A home never burns down or relights a fire, so the smoke driven by the hearth probably stays idle. I'll add a pass over huts before the dark check. Every hut's hearth drops by elapsed, floored at zero. Then, if it's dark, the fire is out, the hut is standing (hp > 0), it is residential, and PresenceForBuilding062 reports occupants, the hearth is bought through LivingNightRules062.BuyInterval from h.wood. The interval is Mathf.Max(elapsed, 5f), at an indoor torch's rate. Reusing BuyInterval keeps the accounting the same as the lamps', instead of inventing a separate burn model. The burn-down has to run before the dark return, or hearths would never die out by day. If a home has too little wood, the hearth presumably gets a shorter interval or stays unlit, which still needs a look.

For homes to have wood at all, the plan executor in the simulation file needs to move a person's carried wood into their home's stores when they arrive at the home cell. The header comment needs updating too. A test should step a farming start 2.5 days with a paid lamp. At night some hut should have hearth > 0 with smoke and window light. After stepping on into daytime, every hearth and every window light should be at or below zero, and the lamp level should be 0.